Several metaclass types and their singleton members have meaningless short names. Examples are `TRowManagerPrintout.uq`, `TCopyAllDlg.ya` and `PostMdClassInfo.bpv`. This makes static "class method" signatures and call sites hard to read and search. They should get descriptive names, so that readers can tell what each `Self` parameter and singleton reference means.

Right now `Print` takes its `Self` argument typed as `TRowManagerPrintout.uq`. That is the nested metaclass type standing in for a Delphi class reference, and I can't tell from the name what it is. Other files have the same pattern. `TNoPageBreakReport.fl` and `TCopyAllDlg.ya` are metaclass types. `bpv`, `bwk`, `cmq` and `bsu` are the static singleton members used to pass that class reference. I'm choosing one convention throughout: `Meta<ClassName>` for the metaclass type and `Instance` for its singleton. This fits how the other renamed files already read, for example `PostMdClassInfo.Instance` and `MetaTNoPageBreakReport`.

In this file only the parameter type changes. The body still casts `AppStorageUnit` and behaves as before. The rename has to happen at the declaration of the nested type in `TRowManagerPrintout`, probably elsewhere. Every caller that passes the old singleton also needs updating, and I still need to check which callers those are. A build is the real test. A quick check should also confirm that `TMethod(4u)` dispatch still resolves `Print` with the renamed metaclass.